Building the Windows client against the current core library fails. The Win project still calls a supervisor class, `SupervisorAlviliaCore`, that the core no longer exposes under that name. Its lookups of data types by DataInfo Oid and by data-info code, its system session, and the licence owner's company are now reached through `SupervisorKlasikCore`. The link handling and record-opening code in this file needs to point at the current supervisor so the client compiles and behaves as before: hyperlinks open records and GUID lookups resolve to their types.

This file resolves data types in three places. When a hyperlink like "<href=oid kod>" is clicked, it matches the code against the kind list from `DejDataInfos()` and opens the record with `ChovaniAplikace.ZobrazData`. When a GUID is given, it takes the DataInfo Oid from the `AXGUID` record, turns it into a type with `DejTypDat`, and opens the record only if exactly one row matches. It also builds a type and Oid tuple from a dataset's DataInfoOid value. All three calls go through `SupervisorAlviliaCore`, which is the class the core now names `SupervisorKlasikCore`. That is why they break.

The fix is a plain rename at each call site. I'm not adding an alias or wrapper class, because the other Win files are moving to `SupervisorKlasikCore` in the same way: the map depot marker, the serialization combo, and the thumbnail list. Keeping one name across the project is cleaner than keeping a shim. Nothing else in the logic changes. The null check on `dinfo`, the `props.Count == 1` guard, and the `datainfooid > 0 && oidz > 0` check all stay as they are. I'm assuming `DejTypDat` and `DejDataInfos` keep the same signatures and return values on the renamed class. That still needs a quick look at the core.

Other renames ride along in related files, for example `TypDodaniEnum.Vlastní_rozvoz` and `StavZapujckyStrojeEnum`, so I should compile the whole solution and not only this file. A useful test is to click a hyperlink with a known code and a known Oid and check that the right record opens. A GUID that maps to exactly one row should also open its record.